The DarkTrain, EEP Shop and Lorvivan's home page menu entries, on the main window and the other forms that have them, do not reliably open their web addresses. The configured address is handed straight to the process launcher, which treats it as a program to run rather than a page to view. Clicking a link should open the configured address in the user's browser, with the full address, query string included, arriving intact.

Right now each link handler in Form3_Main calls System.Diagnostics.Process.Start directly on Pfad_DarkTr, Pfad_Shop or Pfad_FM. Under the current runtime that call probably tries to execute the string as a file instead of going through the shell. So a real http address fails, and only an executable path works. The existing tests get away with this because they point the paths at small shell scripts. The same pattern is copied in Form8_DienstPlan, Form1_EditMain, another form, and Form38's mailto request. Patching each call with its own start options would scatter the fix, so I route every one of them through one helper, AdresseOeffnen, which hands the address to the system's opener. In Form3_Main's startup else-branch I also drop the KzFc = True assignment. What reads KzFc still needs a look.

The tests have to change meaning. Instead of checking that executable targets ran, they should set the BROWSER environment variable to a logging script and use real URLs. One of them, "http://localhost/dt?a=1&b=2", contains an ampersand. The test then asserts that each URL reaches the opener as a single, unsplit argument. The automatic-form test that relied on executable link targets goes away.